The check that the phone remote connects again after its connection drops lives in its own test. That test opens a separate listener and races with the other phone-remote tests. It should join the existing phone-remote connection test, so the reconnect behaviour is still checked without that extra listener.

A test in ShareClientTests stands up its own HttpListener on a probed port. It counts accepted WebSockets with a semaphore, calls PhoneRemote.Apply(true), waits for Connected plus a short pause, calls PhoneRemote.Reconnect(), and expects a second accept. A test in StartAutoClipsTests already has a listener that takes the PC's /ws/pc connection and reads a state message. Both tests drive the static PhoneRemote against ShareClient.Base, so they probably interfere when run together. I'll drop the separate test and append its steps to the existing one once the state message is asserted.

The steps stay the same: poll PhoneRemote.Connected up to 100 times at 50 ms, then wait 300 ms so the remote's receive is waiting. Then call Reconnect and await the next GetContextAsync within 10 seconds. That 10 seconds covers the 1 to 2 s wait before reconnecting. The test should assert the new request's path is /ws/pc, not just that some connection arrived. The existing finally still calls Apply(false).